The maintenance-form tests repeat the same lookup for which modules are ticked in the module grid: fetch the grid's DataTable, filter on Selected, sort by ModuleID. The checks are wordy and easy to get inconsistent. I want one shared way to ask a form for its ticked module ids in id order.

Today each test that checks module selection fetches the DataSource of the "dgMaintenanceModule" DevGridControl. It casts it to DataTable, calls Select("Selected = true", "ModuleID"), and projects each row's ModuleID to a string. One test already holds a `modules` local for other reasons. Another builds the DataTable only for this one assertion. The helper class already has small accessors such as Number(form), which reads txtPosMaintenanceID through Find<TextEdit>. So the natural fit is a static TickedModules(form) next to it, returning a string array in id order. It needs System.Data and System.Linq in that file.

Because it re-reads the DataSource on each call, it reflects the current grid state. That matters where a test inverts the selection and then switches the radio group. There the empty case should give an empty array, so Assert.Empty still works. The call sites in the test file then shrink to TickedModules(form). The test that declared `modules` only for this assertion drops that local, and the expected arrays stay as they are.